Header encoded words built with the quoted-printable setting are wrong. Display names and subjects that contain spaces, underscores, question marks or tabs come out in a form mail clients misread or cut short. Long subjects pick up a body-style soft line break inside a single encoded word. Such headers should decode back to the exact text. A long subject should fold cleanly across lines, so that clients show the name and subject the sender wrote.

Today both header encoders build "=?charset?Q?...?=" by running the text through ConvertToQP, which is the body quoted-printable encoder. That is the wrong encoding for a header word. In Q encoding "_" means a space, so a literal underscore must be escaped. A "?" or any white space would end the encoded word early, and a space has to be written as "_". ConvertToQP also breaks long lines with "=\r\n". Inside a header that leaves a broken word with a bare line break in it, rather than a fold.

I want a small helper, ConvertToQ(s, charset), that post-processes the ConvertToQP output. The order matters: I escape "_" as =5F before I turn spaces into "_", and "?" becomes =3F. Tabs become =09. Each soft break "=\r\n" becomes "?=", CRLF, a space, then a new "=?charset?Q?" prefix, so the fold starts a fresh encoded word. I have to check that ConvertToQP leaves "_" and "?" as they are, and that it keeps "=" escaped as =3D, so the replacements cannot collide. The tests should pin down "Anna_Zweiter" in To. They should also cover a subject that holds "?", "_", umlauts and enough characters to fold into two encoded words.